The hazard test suite currently stops at the spawner checks. Four level elements have no coverage at all: the catapult, teleport pairs, traversable platforms and breakable platforms. A regression in any of them can go unnoticed until someone plays the level. I want play-driven tests for each. The catapult should launch both vridniX and crawlers in the direction its state says. A teleport should drop the player beside its pair and respect the pair's cooldown. A traversable platform should let the player jump up through it and then stand on it. A breakable platform should give way under a jump, throw off any crawlers on it, and rebuild after about two seconds.

The file builds small levels through Scene.Level and helpers such as Obj, Box, On, Level.Add and Level.Block. It then drives input with Host.Press, Host.Frame and Host.Run. The last section covers the spawner's state cycling. I am adding sections 13 to 16 in the same style. Nothing in production code changes, so each test has to reproduce the object layout that each script expects at runtime.

For the catapult I need a builder that takes a state (1 up, 2 right, 3 down, 4 left). It places a "Base" child on the side opposite the throw and assigns it to baseCatapulte, with tag "Bumper", an Animator and a SpriteRenderer. Crawlers need a similar builder. That means an inactive enemy2 under a "Category2" parent with tag "Rampant" on the enemy layer, a solid box plus a trigger box, and an Enemy2Script set up with sens, speed, tabFace and whatIsWall. The object is activated only after configuration, so Awake and Start see the final values. The first test walks right into an upward catapult with a crawler beside it. After one second vridniX should be above 8 and the crawler should be in state 0 and above 2, with the player still alive. A theory covers all four states. It steps frame by frame until the animator's "shoot" bool is set, then checks that the velocity along the expected axis is above 15 and the perpendicular part stays under 6. Reading velocity at launch avoids depending on where gravity carries the body afterward.

For the teleport I make two portals tagged "Teleport" that point at each other, with orientationSecond 2 and 4. The "Livings" object has to carry its tag, because the script probably looks it up. A wall at x 19 sends the player back. After 0.5 s of walking right the player should be past 12.5, placed beside B rather than inside it. B's cooldown, which I take to be one second, keeps it from firing again at once. By 3 s the wall has bounced the player back through B, so x should be below 2.5.

For the traversable platform I use a thin solid box, a taller trigger offset below it, and a "Visuel" child whose SpriteRenderer bounds the script probably reads. The player's whatIsGround has to include layer 22 so that standing on it counts as grounded. After a jump and three seconds the player should be above 2.1 and grounded.

The breakable platform has a fixed child order. Child 0 holds the tiles with their animators, child 1 is the solid "Plateforme" on the Breakable layer, and the third child is the detection "Zone". One test puts vridniX on the platform with a still crawler. A single jump frame should make GetUsable false and disable the floor collider. Half a second later the crawler should be in state 0 with GetBreakableState 1 and below 1.3, and by the end the player should have fallen through, below 0.5.

A second test pins the rebuild timing. It calls GoBreak directly. At 1.96 s nothing has been restored yet. After another 0.1 s the platform is usable and the tiles' "ChangeEtat" is set, but the floor is still off. After another 0.5 s the floor is back on. The small margins around the two-second mark catch off-by-one timing changes without being flaky at the frame step.